The platform jumper's foot landing offsets are hard to follow. There are four poses whose names differ only in the case of the first letter, and a comment says which pair goes with which platform tilt. Readers, and anyone tuning the landing poses, have to check each vector's numbers to tell the poses apart, and it is easy to give a foot the wrong offset. I want each offset to say which side it belongs to and whether it is the lower or higher foot. The landing behaviour must stay exactly the same.

The jump routine sets four offsets that are added to Platform.position before each foot's DOJump. RFoot is (0, -0.1, 0.3), rFoot is (0, 0.12, 0.3), LFoot is (0, -0.05, -0.2) and lFoot is (0, 0.1, -0.2). The capitalised ones carry the negative y values and the lower-case ones the positive y values, so the case of the first letter is really standing for "low" versus "high". When Platform.rotation.x is positive, the right foot takes RFoot and the left foot takes lFoot. Otherwise the right foot takes rFoot and the left foot takes LFoot. In the mirrored direction the same four vectors are used with the feet swapped, so the left foot gets the right-side offset and the right foot the left-side one.

The problem is that nothing in the names says what they mean. C# is case-sensitive, so the code compiles, but RFoot and rFoot look almost the same when reading, and the existing comment only says the lower-case pair goes with a non-positive rotation.x. It never says one pair is raised and the other lowered. Anyone editing one branch could easily swap a letter's case and put a foot at the wrong height without noticing.

I will name each vector by its side and its height: rightFootLow, rightFootHigh, leftFootLow and leftFootHigh. These names describe the data itself, and that matters because of the mirrored branch. I could instead name the pairs after the condition that selects them, such as a positive-tilt pose and an other-tilt pose. But the mirrored branch reuses the same vectors on the opposite feet, so condition-based names would be wrong there. I could also gather the poses into a small struct or array, but that adds structure for four local constants that are used in a few calls. Height-based names stay accurate in every branch. In the mirrored branch the left foot jumping to rightFootLow now at least reads as a deliberate swap, and the comment already there explains it. I will rewrite the comment above the declarations so it states the pairing directly: positive rotation.x takes the low right and high left offsets, and any other value takes the high right and low left offsets.

The main risk is mapping a name incorrectly, so I will check every use by value rather than by letter. RFoot becomes rightFootLow, rFoot becomes rightFootHigh, LFoot becomes leftFootLow and lFoot becomes leftFootHigh. This applies in all four DOJump pairs across both directions. The DORotate calls, the ±20 angles, the jump power 0.7 and the 0.4 s duration stay as they are. The boundary case of rotation.x exactly zero still falls into the else branch in the first direction, because the comparison is a strict greater-than and I am not changing it.

Nothing outside this method should refer to these locals, since they are declared inside it, so there are no other call sites to update. The similar unclear names in the ring and stretch scripts are a separate tidy-up. They do not need to depend on this one.

A test, or a manual check in the scene, should confirm that for a platform with positive rotation.x and for one with zero or negative rotation.x, in both jump directions, each foot's tween target is identical to what it was before. The right foot should be at y -0.1 and the left at y 0.1 in the positive case, with the mirrored assignments matching as well.